The combine dialog hardcodes its main text size and the add button's horizontal padding as the literal 16. Other dialogs probably rely on shared sizing from the base Dialog class. This means the combine dialog can drift out of step when those shared values change. The add button, the row index numbers and the file names should follow the common dialog text size and padding, so the dialog stays visually consistent.

Right now CombineDialog sets FontSize = 16 in three places: the "add" button, the numbered index TextBlock in each file row, and the file-name TextBlock. The button's Padding is new Thickness(16, Pad / 2), which is odd because the vertical part already uses the shared Pad while the horizontal part is a bare 16. I'll replace the font sizes with TextSize and the horizontal padding with Pad. Both are probably defined on the Dialog base class, since Pad is already used here unqualified. I still need to check that TextSize exists there and is meant for body text, and whether its value is 16. If it is, the visuals don't change; if not, the sizes shift on purpose.

I'm leaving the directory line at FontSize = 13 and the index column Width = 36 alone. The 13 is a deliberately smaller secondary size, and I don't know of a shared constant for it. Folding it into TextSize would be wrong. The 36 width is layout, not text size, though a larger TextSize could crowd two-digit indices, so that deserves a look. There's little to unit test. A UI check should pin down that the button, the index and the name render at the dialog's shared text size, and that the directory line stays smaller.